After opening a saved .xml configuration and saving it as .dat, the output is not reliable. Saving twice can produce different files, and a record's attribute block can carry stray bytes past the end of its structure where there should be zeros. Saves from a loaded XML should be byte-for-byte repeatable, and each record should be zero-filled after its data, so .dat files stay deterministic and comparable.

Struct-to-bytes conversion hands anything that is not an IStruct to the marshaller, which writes into a zeroed buffer. A fixed-size array field left null therefore goes out as zeros. But when loading an XML fills an array with fewer items than its MarshalAs SizeConst, the marshaller reads past the array's end or refuses it. That is probably where the non-repeatable bytes in the record come from after File > Open of an .xml. My fix: before marshalling, walk the instance fields, public and non-public, via reflection. Any array shorter than its SizeConst gets replaced with a full-length array of the same element type, with the existing items copied in and the rest left default. Null arrays and arrays already at or above the declared length stay untouched. I prefer this to fixing each XML loader, because it covers every plain struct in one place. The IStruct path keeps its own serialization.

The test reproduces the user flow. It saves the current vertex to .xml, loads it back with LoadXml, then saves two .dat files. It asserts the two files are identical. It then reads one back through FileTopoConvert and checks that, for every vertex whose PType is in VertexCollection.TypeDic, all ProcrAttr bytes beyond Marshal.SizeOf of the mapped type are zero. The temp files are cleaned up in a finally block.